The `Covers` point-count check hardcodes 8 when it should use the `MaximumPoints` limit the class already declares. The two can drift apart silently if the cap changes. The guard and its doc comment should follow the declared limit so there is one source of truth.

Right now `Covers` rejects a null list, fewer than 1 point, more than 8 points, an unknown center, or a radius that is not finite or falls outside (0, 32]. The constant `MaximumPoints` is declared just above with the value 8. The doc comment even says the literal 8 "matches MaximumPoints", which admits the duplication. If someone raises or lowers `MaximumPoints`, `Covers` will keep using the old bound without complaint. I will have the guard compare against `MaximumPoints` and change the comment to refer to the constant. Behaviour stays the same today, since the value is still 8.

The 32 radius cap is also a literal, but no constant for it appears here, so I'm leaving it alone. Other hardcoded 8s elsewhere that refer to this limit probably need a look too. A test should check that exactly `MaximumPoints` points are accepted and `MaximumPoints + 1` points are rejected, with both counts derived from the constant rather than typed as numbers.